The pirate attack-system diplomatic action definition has explicit upcasts of empires to SimulationObjectWrapper and a float cast on Duration that add nothing. They make the duration and cancel-cost code harder to read than the matching code elsewhere. The aim is to tidy this file the same way as the sibling action definitions, with no change in behaviour: the same turn counts and the same cancel-cost results.

GetDuration reads GameSpeedMultiplier through ((SimulationObjectWrapper)empire) and multiplies it by (float)this.Duration before rounding up with Math.Ceiling. The cancel-cost path registers PirateEmpire, EmpireWhoPlacedMark and TargetEmpire in the interpreter context, each through the same wrapper cast to reach SimulationObject. Empire probably derives from SimulationObjectWrapper, so those casts are upcasts the compiler already does. If Duration is an int, multiplying it by a float promotes it to float anyway, so the product is the same. I'm dropping the casts here and making the same cleanup in ChangeRelation, Outpost, ReclaimMothershipFleet, TemporaryEffectDefinition, TemporaryEffect and the interior department, so the pattern matches across the codebase. Inserting a local helper would only add another indirection.

The one real risk is binding. If Empire declares its own GetPropertyValue or SimulationObject with `new` instead of inheriting them, removing the cast would call a different member. I still need to check Empire's declaration before relying on this. The registered variable names and MarkRemainingTurns stay the same, and the (float) cast on the Interpreter.Execute result stays. A test should pin GetDuration for a fractional multiplier, where ceiling rounding matters. It should also check that the cancel cost evaluated from a fixed formula matches before and after for a live target colony.